When a Revit import fails partway through, for example when the exporter stops on its first error, the failure is reported to the user but the model import that was opened with the scene handler is never closed. The scene handler is then left mid-import, which probably affects later imports. Separately, the asset-reference diagnostic dump crashes when a field holds null or a value that is not a Pointer. Any failure after the import is opened should still close it, and the diagnostic dump should report such fields without throwing.

In importRevitDatabase, beginModelImport("RVT", false) opens the model import inside the try block. The exporter path closes it with endModelImport and returns, and the main loop closes it with endImport at the end. The catch block only shows a MessageBox and swallows the exception. The comment next to ShouldStopOnError says this outright: the first exporter error reaches the catch, and endModelImport is not called. Anything that throws after beginModelImport, whether Export or something in the main loop, leaves the import open.

I'll add a local flag, importBegun. It is false before the try, set to true right after beginModelImport, and cleared after each normal close, both after endModelImport in the exporter branch and after endImport at the end. In the catch, after the message, I call endImport only if the flag is set. Using a finally block would look neater, but the two success paths close the import differently, and the exporter path returns from inside the try. A finally would have to work out which close already ran, and the flag already tracks that. Calling endImport unconditionally in the catch would be wrong when the exception happens before beginModelImport, for example while getting the document or setting the journal path. Whether endImport is the right way to close an import that failed inside the exporter branch, rather than endModelImport, is worth checking in the scene handler. I use endImport because that is the generic close, and the existing comment already names it as the alternative. The ShouldStopOnError comment needs rewording to match.

In the asset dump, the code calls GetValue(assetRef) twice. It calls GetType() on the result with no null check, then casts the result with as Pointer and calls GetType() on that without a check. A null field or a non-Pointer field therefore throws. I'll read the value once, print "null" when it is null, and append the pointer's type name only when the cast succeeds.

A test should check three things. Forcing an exception during Export should lead to exactly one endImport. An exception before beginModelImport should call no close. A successful export should call endModelImport once and nothing in the catch. For the dump, a field holding null or a non-Pointer should produce text without throwing.